Closing a view that was pushed on top of another pushed view does not bring the view beneath it back. Pushing should hide the current top view while keeping it on the stack, so closing the newest view reveals the previous one. A later Root transition should still close every stacked view.

When a view is shown with ViewTransitionType.Push, UIView closes the current top with NavigationStack.Peek().CloseView() before pushing itself. CloseView is the public "go back" operation that the test also calls on the top view, so it probably does more than hide: it likely pops the view off NavigationStack and may reopen whatever sits beneath it. Using it inside Push then changes the stack while we are stacking. A chain of two pushes loses the middle entry, so a later CloseView on the newest view has nothing correct to reveal. I still need to confirm exactly what CloseView does to the stack. The fix is to call the lower-level Close() here. It only transitions the view to closed and leaves the stack alone, which is the intent of "hide the current top".

The existing test only covers one push, so it cannot catch this. I am extending it with a second push, "over". After the pushes, first and pushed should be Closed and over Idle. Calling over.CloseView() should leave pushed Idle and over Closed. A Root transition afterwards should close all three and leave root Idle and the top view.